The book-list code borrows variable names from the music code. The dictionary parsed from, or written to, a book plist is called `dictMusic`, and the array of book entries is called `playlist`, even though these hold books and their metadata, not music or a playlist. This misleads anyone who reads or maintains the book sync and Apple metadata paths. The names should say what the data is, a generic plist dictionary and a list of entries, and nothing should behave differently: the same plist keys, the same files and the same upload queuing.

In the routine that pulls the book plist down from the device, in `CreateBookPlist`, and in the routine that reads the Apple metadata file next to an epub, the parsed or built property-list dictionary is named `dictMusic`. In `CreateBookPlist` the list of per-book dictionaries is also named `playlist`. The names look copied from the music code. They suggest the data is music or playlist data when it is really a plist whose "tracks" key holds book entries. Nothing is broken. It is a readability problem, and it is worth fixing because whoever touches book sync next will have to work out the names before trusting them.

I'm renaming `dictMusic` to `dictPlist` in all three places, since in each it is just the top-level plist dictionary, and `playlist` to `entries`. I'm not renaming the "tracks" key. It is the on-device plist format, and changing it would break reading and writing the file. I'm also not pulling the repeated plist handling into a helper. That would change the structure, and the aim here is names only. The comment about the indexer replacing an earlier entry for the same device path stays as it is, since it describes the queuing, which doesn't change.

Each variable is local to its method, so no other file needs to change, and the compiler will catch any use I miss. The behaviour to check is unchanged. A round trip through `CreateBookPlist` followed by the download-and-parse path should still produce the same books with their "UniqueID" values. A missing Apple metadata file should still pass null into `ReadPlist`. Existing book-sync tests, if there are any, should pass without edits. If there are none, a round-trip test on the "tracks" array would pin the behaviour down.